When a report page is pasted, the undo/action description shows raw resource keys such as "ReportPageTreeViewItemDesc" around the page and module names instead of readable, translated text. The description should show proper localized wording in the user's language, like the rest of the UI.

The Description property of PastePageAction builds its text by joining the literal strings "ReportPageTreeViewItemDesc" and "ReportPageTreeViewItemDesc2" with Page.Name and Page.Report.Module.Name. Those literals look like localization resource keys, not display text, so users see the key names. The cause is that the keys are never looked up. The fix is to pass each key through Localizer.Localize from Morph.CSContracts.Localization and keep the page name and module name as they are. That means adding the using directive for that namespace.

I keep the existing concatenation order and key names rather than moving to a format string. A format string would need new resource entries and a change to the existing ones. I should check that both keys exist in the resource files. Other action classes probably have the same raw-key pattern and are worth a look. A test should check that Description holds the localized strings, not the key names, around the page and module names.